The comments on the remoting proxy setters (Ip, the Vec/Extent/Min/Max/Center group, LastIn/LastOut, ICollectable.Next and similar) say that only the matching R wrapper type or null is accepted, and that anything else throws InvalidCastException. The setters do not check for those types. The comments should describe what the setters really accept, so callers don't avoid valid values or wrap them without need.

Each of these setters does the same thing. It forwards to the UI thread when InvokeRequired. It then stores null for null, and otherwise casts the value to IImplementable and writes its Implementation, cast to the interface type, into Impl. The cast is never to RIObjParam, RPoint3, RCollectable or any other concrete proxy. So the comments that say "only an RPoint3" or "a plain IPoint3 fails the cast" describe a narrower contract than the code has. The value is unwrapped through IImplementable, and the stored object is the wrapped native one.

The code is already right, so I will only reword the comments and leave the setters as they are. I will say plainly that the value is unwrapped through IImplementable. Getters still return a fresh wrapper on every read, and those notes stay. The same wording goes into every proxy with this pattern so the files agree. A test should check two things. Assigning a non-R type that implements IImplementable stores its Implementation in Impl. Assigning null stores null.